When the player lets go of forward/back input, the character keeps sliding in the last direction, and its animator stays in the moving state. Releasing vertical input should stop the character in place and set its animation speed back to idle.

In CharacterSetup.Update, moveDirection is only reassigned when Input.GetAxis("Vertical") is non-zero. It becomes the transformed vertical input scaled by speed. When the axis returns to zero, nothing touches moveDirection, so the old value is reused. The comment even says so. The animator's "Speed" float likewise keeps whatever it was last set to. So the model drifts and keeps animating as if walking.

I'll add an else branch to that vertical check. It zeroes moveDirection and sets the "Speed" float to 0, and I'll update the comment to match. I'm not touching the horizontal branch, which probably handles rotation, so turning in place should still work. A test should drive Vertical to 0 after moving, wait briefly, and assert that the position is unchanged and Speed reads 0. That catches both the drift and the stale animation value.